The NTFS reader's cluster arithmetic is cluttered with explicit casts to long that add nothing, and similar redundant casts appear in a few other services. They make the code harder to read and suggest a conversion matters where it does not. The wanted result is the same arithmetic and the same behaviour, without the casts that serve no purpose.

In NtfsReader, three places cast _bytesPerCluster or a cluster number to long before using them. One is the total-records sum over _mftRuns, which divides by _bytesPerRecord and is capped at MaxRecordsScanned. Another is ClusterToOffset, which takes a uint cluster. The third is the local bytesPerCluster in the data-attribute run handling. Each cast only makes sense if it prevents 32-bit overflow. That holds only if _bytesPerCluster is narrower than long. If the field is already a long, then uint times long and long times long are computed in 64 bits anyway, and assigning it to a long local needs no conversion. I need to confirm the field's declared type before dropping anything. ClusterToOffset is the one that matters most, because a uint times uint product would overflow quietly on large volumes.

I am only removing casts the compiler treats as no-ops. I am not changing types, because that would widen the change. The same cleanup applies in the other services. Those include the nullable conditionals where target typing now picks the type, the dwMemoryLoad tuple element and the boxed DWord restore value. In each, the resulting type must stay identical. A test should pin ClusterToOffset for a cluster near uint.MaxValue with a 4096-byte cluster size. It should also pin the record total for the commented 25,600-cluster example giving 102,400 records.